The test that checks Open opens the chosen ROM also wants to confirm that the file dialog offers the "*.nds" file type. It currently does this by setting up its own watcher on the dialog before calling the shared Open helper, which sets up another one for the same dialog. That makes the test fragile. The file type should still be checked, with the dialog handled only once.

Right now OpenOpensTheChosenRomAndEnablesLoadAndSave calls WhenDialogOpens with a handler that only reads the text of the DropDownList combo box into a local `filter`. It then calls Open(form), which calls WhenDialogOpens a second time with a handler that types Rom into the DropDown combo box and clicks "Open". Two handlers now wait on what is really one dialog. I still need to check how WhenDialogOpens handles more than one pending handler. Depending on that, the filter handler may take the dialog and leave it open, so the second handler waits for a dialog that never comes. Or the order may be loose enough that `filter` is sometimes still Nothing when the assert runs. Either way the test relies on timing it should not depend on.

The simplest fix is to read the filter inside the handler that Open already installs, just before it fills in the file name, and store it in an instance field `Filter`. Then every test that opens a ROM records the offered type at no extra cost. The test itself drops its own hook and local variable and checks the field. A field is fine here because xUnit makes a fresh instance of the class for each test, so one test's value cannot carry into another. The assertion should stay an exact match on "*.nds". The other assertions in the test, on the file lock and on button states, do not change.